The interop wrappers in this assembly, BindingSubsystem's Initialise and Deinitialise among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The call in use now declares that parameter as an out parameter, so these call sites no longer match it and the code does not build. The wrappers need to build against it again. Their behaviour must stay the same: any native exception is still reported and rethrown as a managed exception.

Every wrapper follows the same pattern. It declares a local IntPtr, sets it to default, and passes it to il2cpp_runtime_invoke. The runtime writes a native exception into that local, or leaves it zero on success. Il2CppException.RaiseExceptionIfNecessary then turns a non-zero value into a thrown managed exception. The parameter is an out now, so the argument modifier at each call site has to be out as well. C# will not accept ref for an out parameter. I'll keep the default(IntPtr) initialisation: it does no harm, and leaving it keeps the edit small. The out contract means the callee is the one that defines the value.

I'm not adding overloads or a ref-accepting shim in the binding layer. The same pattern appears throughout the generated wrappers: PropertyIdentifierSet, ContextIdentifierSet, SILongField, DebugBindingElement, DebugDrawSubsystem and others. Changing every call site keeps them all consistent with the real signature. In this class, Initialise and Deinitialise both need the change. In the other files, constructors and value-returning calls need it too, for example the bool getter and the StringToValue call that unboxes its result. Each of those must still check the exception before it reads the return value. A useful test would make one wrapper's target throw on the native side and confirm that a managed exception still surfaces. A second test would confirm that a normal call runs without raising anything.